The raise_OnMBVChanged helper takes parameters named value0 and value1, and its XML doc entries are empty and just as vague. Readers cannot tell what the string and the 64-bit value mean. Give them meaningful names (an option and an id) so the event contract reads clearly.

Right now raise_OnMBVChanged(String value0, Int64 value1) copies MBVRefreshUIDelegate_ into a local and, if it is non-null, calls it with both arguments unchanged. The logic is fine. The trouble is only the names: value0 and value1 carry no meaning, and the param tags repeat them. The sibling raisers across the other manager classes use the same positional pattern, and I'm renaming them to domain names in the same pass, so this one should match. The explode-changed raiser has the same String/Int64 shape, and there I'm using opt and id, so I'll use the same names here for consistency.

This is a rename only. I'm updating the two param tags, the signature, and the call inside the null check, and I'm keeping the cast to Int64 and the local-snapshot behaviour as they are. Parameter names in C# matter to callers only when they pass named arguments. Since the method is protected virtual, I still need to look for overrides or named-argument calls to raise_OnMBVChanged. No new test is needed beyond confirming the build and that handlers still receive the same two values in order.